When an audio file is rejected for too short a play time or too great an age, the action configured in the job's settings should decide what happens. Choosing "stop running" must reliably stop the job through the normal NotValid signal instead of depending on an outdated setting type.

Today the rejection branch compares Jobsetting.SettingsSection.MinPlaytimeAction against MinPlaytimeActions.StopProcess. That enum comes in through the Job.Setting.General using. The setting itself probably lives in the section model as SettingsSection.ActionWhenNotValid, so the check refers to a type that no longer matches what the job stores. One fix would be to keep the old enum and convert between the two, but that would keep two names for one choice. I'd rather compare directly against ActionWhenNotValid.StopRunning, written through Setting.Section since only Job.Setting is imported here. After that, the Job.Setting.General and General.Messages usings are probably unused and can go. The comment still says "StopProcess" and should be checked.

The same action covers both rejection reasons, play time and age, so both paths change together. I still need to look at every other place that reads MinPlaytimeAction or uses MinPlaytimeActions. A test should run a job whose file fails the check with StopRunning set and assert that NotValid is raised rather than an exception. A second case should confirm that the other actions still behave as before.